Parsing an Eagle log breaks on records that leave out trailing fields. The program's own writer emits 125 and 140 records this way, and test records may omit a lower limit. Such lines should parse, with the missing fields taking their usual defaults, so real logs load correctly.

The parser strips quotes and splits each line on commas, then indexes into the field array by position. When a record stops early, any read past the end of that array throws IndexOutOfRangeException instead of falling back to a default. Separately, in the record 10 branch where the lower limit is absent, the code assigns float.NegativeInfinity to lr.lr10.ulim instead of llim. That overwrites a valid upper limit and leaves the lower limit unset. That branch needs correcting to set llim.

I could guard every field access with a length check, but that spreads through every record type. Resizing the split array to at least 11 entries is simpler: the missing slots become null, and the existing empty-or-missing handling probably yields the defaults. I still need to confirm that every read treats null the same as an empty string, and that no record type reads past index 10. The test should feed short 125, 140, 10, 100 and 130 lines and then pin down:
- the 140 file name, with product defaulting to empty;
- upper limit 1.5, lower limit negative infinity, and units empty;
- exactly one test datum and one part record.